In the AR cash flow forecast loading code, the query that pulls open debit notes is held in a local called `str2`. Next to `commandText` for invoices, the name says nothing about what it holds, so a reader has to open the SQL to see that it targets ARDN. I want the variable named for what it is, with the queries, parameters and loading behaviour left exactly as they are.

Right now the method builds two SQL strings. `commandText` selects open, uncancelled ARInvoice rows in the date range. `str2` runs the same select against ARDN, returning DocType 'DN'. `str2` is assigned to `command2.CommandText`, and then the same @FromDate and @EndDate parameters are bound. The only problem is readability: `str2` looks like a leftover placeholder and hides that this is the debit note query. I'll rename it to `debitNoteCommandText`, which matches the existing `commandText` style and says what it holds.

I'm deliberately not renaming `commandText`, `command2` or `selectCommand`, and not merging the two queries with a UNION. That would widen a cosmetic change into a behavioural one, and the two result sets are probably handled separately further down. The variable is local, so its declaration and its single use as `command2.CommandText` are the only places to update; nothing outside the method can refer to it. The SQL text stays character for character the same, so no test needs new expectations. A build and a quick run of the forecast that still shows both invoices and debit notes are enough to confirm nothing moved.